The built-in chart style tables don't agree on how to say "plain single line." Some tables pass `LineStyle.Default` to `ApplyLineProperties`, others pass `LineStyle.Simple`, yet every one of these entries means an ordinary solid single-stroke outline. A chart styled from one table can therefore carry a different line style value than the same kind of line from another table. What gets written out and rendered then depends on which table the style came from. I want every built-in style entry that sets an explicit plain line to carry the same single-line style, so chart output is consistent.

Each style table builds its entries the same way. It calls `SetStyleEntry`, then calls `ApplyLineProperties` on `_spPr` with a scheme color, optional color transforms, a width in EMUs, a cap, a line style, a pen alignment and a join. The widths are 9525, 12700, 19050 and so on, at 12700 per point. In this file, entries 1, 13, 15 and 22 pass `LineStyle.Default`. The neighbouring tables pass either `Default` or `Simple` for what is visibly the same intent: a round- or flat-capped, center-aligned, round-joined solid line. `Default` probably means "leave the compound type unspecified" rather than "single." That would make these entries differ from the `Simple` ones when saved or rendered. Either way, having two spellings for one meaning is the root of the inconsistency.

The fix is to pass `LineStyle.Single` everywhere an explicit plain line is meant, in this file and the sibling style tables alike. I could pick one of the existing values instead, `Default` or `Simple`. But `Default` reads as "no opinion," which is wrong for an entry that sets a concrete width, cap and join. `Single` names the compound type directly. I won't touch the enum or `ApplyLineProperties` itself here. How those values map to output, and whether `Default` and `Simple` are still used elsewhere, still needs a look across the project.

Some calls pass null for cap, style, alignment and join, for example the 9525-width call at entry 12 in one of the other tables. Those entries intentionally leave the line style unset, so they must stay null. Replacing them would change their inherited behaviour. I also have to keep call order intact. Several entries write `_spPr._fill` right after `ApplyLineProperties`, and the comments warn that the fill relies on the `_spPr` that call fills in. I'm only swapping an argument value, so that ordering is unaffected. The color transforms, widths (0.54/12700, null/9525, 0.1/9525) and caps in this file stay exactly as they are.

A test should build each built-in style table and assert two things. First, every entry whose line properties were set explicitly reports `LineStyle.Single`. Second, entries given null still report no line style. A save round-trip of a chart using one of these styles should show the same single compound line value for lines that come from different tables. That pins down the consistency this is meant to restore.